When a player taps a party-request notice, it is not the entry the party menu acts on. ListMenu.ActiveEntry is a separate static, so Confirm in the party menu ignores what was tapped. The tapped request should be the one the party menu accepts.

Today ListMenu.ActiveEntry is its own static ItemSlot field, and the party menu tracks its choice on its own. The two never meet. That is why the shop test reaches through PartyMenuPanel to get the request accepted. It sets SelectedIndex from Entries.SearchIndex(request), sends OnItemChanged(15, 0) to pick the row, and then sends 20 to confirm. A player tapping a notice takes a different path that only sets ActiveEntry, so Confirm has nothing tying it to the tapped request. I want one source of truth. ActiveEntry becomes a property that reads and writes GameClient.PartyMenu.SelectedEntry. That means no second copy to keep in sync, and any callers that assign ActiveEntry work unchanged. I still need to check that SelectedEntry exists on the panel and that setting it to null is handled.

The test should follow the user's path. It sets ListMenu.ActiveEntry to the request and then calls only OnItemChanged(20, 0), with no index search and no 15 step. It must still show that -49 goes out with the byte 6 first.